The cash-flow balance list (ListaSaldoFluxoCaixa) fails when the caller leaves the start or end entry date empty. Instead of a list it throws a FormatException, and when the failure happens before the data is read, cleanup then fails as well, so the real error is hidden behind a null-reference error. The method also writes to parameter and reader state that every caller of the single shared facade uses, so simultaneous requests can interfere. An absent date should be sent as null, as the report methods already do, and concurrent callers should not affect each other.

ListaSaldoFluxoCaixa builds its six SQL parameters in the instance fields objSqlParameter and dr. The facade is a single static instance, so those fields are shared by every caller. For @data_entrada_ini and @data_entrada_fim it turns the nullable date into text, parses it back with DateTime.Parse and formats it as yyyyMMdd. When the date has no value the text is empty and Parse throws. The finally block then calls dr.Close() and dr.Dispose() with no check. If the failure came before a reader was assigned, dr can be null, and the resulting NullReferenceException replaces the original exception.

For the dates I follow what the report methods do, according to the file's own comment: send DBNull when there is no value. A HasValue check comes first. Only when it passes does the existing parse-and-format path run, cast to object so the conditional has one type. I leave that path unchanged for dates that are present, so the stored procedure still receives the same eight-digit layout. I still need to confirm that the procedure handles NULL for those two parameters. If it compares without a null check, the result could be empty rather than unfiltered. The finally block gets a null check around Close and Dispose.

To stop callers interfering, the parameter array and the reader become locals in this method. I could have put a lock around the shared fields, but that would serialise every request for no benefit, since nothing in the method needs state that lasts between calls. Declaring dr before the try keeps it reachable in finally. It starts as null, which is exactly the case the guard covers. The field summary comment needs to say that this method no longer uses the shared fields. The report methods and any others still use objSqlParameter and dr, and they probably carry the same risk. I'll look at them separately rather than widen this change.

Tests should check that a null start date, a null end date, or both lead to DBNull in the matching parameter with no exception. They should check that real dates still arrive as yyyyMMdd strings. A failure before the reader opens should surface the original exception, not a null-reference one. Two calls running at once with different filters should each get their own parameters and results.